When cards are pasted into a product in bulk, a line that ends with a lone "\n" is not treated as a break. That card gets merged with the next one into a single row. Every line break, whatever its style, should end a card, and blank lines should still add no empty rows.

Today `Add` normalizes the text with a pattern that only matches runs of two or more CR/LF characters and turns each run into "\r\n". A single "\n" matches nothing, so it stays inside the text. The later step replaces "\r\n" with '*' and splits on it, and the lone "\n" is not touched there either. So Unix-style input puts two cards into one row. A lone "\r" behaves the same way. The code's own comment describes this, but users paste from many editors and expect one card per line.

I could add more replacement passes for "\n" and "\r", but widening the quantifier from two-or-more to one-or-more is simpler. Then every run of CR/LF becomes a single "\r\n". That covers Windows line endings, lone "\n", lone "\r", and stacked blank lines in one step, and the later `Trim` still removes breaks at the ends. A test should check that "A\nB" and "A\r\nB" both give two cards, and that blank lines in between add no extra rows. The existing '*' split behaviour stays as it is.